When a routine's source location is looked up by passing a connection string instead of an existing connection, the helper opens a database connection of its own and leaves it open and idle on the server afterwards. Each such look-up should close the connection it opened, so that repeated look-ups do not pile up idle sessions.

GetFileNameAndLineRangeByRoutine has an overload that takes a connection string and a provider name, here "IBM.Data.DB2", instead of an open connection. That overload probably builds and opens a connection, queries the catalog (the SYSCAT.ROUTINEPARMS query among others), and returns without disposing it. The session then stays idle on the server with that query as its last statement. The fix is to wrap the connection the overload creates in a using block, or dispose it in a finally, so it is closed on every path, including early returns. The overload that receives a caller's connection must not close it, because the caller still owns that connection.

For the test, I call the string overload with EngineConnectionString and check that it returns 0. Then I query pg_stat_activity for idle sessions of user 'postgres' whose last query matches '%FROM SYSCAT.ROUTINEPARMS%', and expect a count of 0. The comment in the test should note that it is the connection's own user that marks the session on the server.